The `touch` helper in the host test code takes a finger id that it silently drops: the `Touch` it builds only gets a position and a phase. Callers such as `twoFingers` pass 0 and 1 as if the ids mattered, which misleads anyone reading or extending the gesture tests. The helper's signature should match what it actually builds, and the gestures it drives should behave exactly as before.

Right now `touch(int id, Vector2 p, TouchPhase phase)` returns `new Touch { position = p, phase = phase }` and never uses `id`. `twoFingers` calls it with 0 for the finger that holds at `p` and 1 for the finger that lands at radius `r` and then turns and scales. Those numbers look meaningful, but only the order of the arguments to `Engine.SetTouches` and the position and phase set on each `Touch` reach the engine. The parameter just adds noise and suggests that finger identity is being tested when it is not.

I could instead write the id into the `Touch`, probably through something like a finger-id field. But nothing here depends on that, and I haven't checked how `Engine.SetTouches` or the gesture code tells fingers apart. Starting to set it would change what the tests feed the engine, not just tidy them. So I'll drop the parameter and update the three call sites in `twoFingers`: the initial Began, the loop's Stationary and Began/Moved pair, and the final Ended pair. Any other callers of `touch` in the file need the same edit, or the build will catch them. Nothing new needs testing. The two-finger rotate and scale checks should pass unchanged, since the values reaching `SetTouches` are identical.